On a HySpex camera, reloading from a different settings folder leaves the old library logger callback alive. The acquisition timeout comes out far too long: it should be 3 s plus 110% of one frame period. The shared instance count can also drift on dispose. All three should be corrected.

Three things are off in the camera. First, when `_instance` is rebuilt for a new HySpex directory, the old instance is disposed but `_hyspexLoggerCallback` is not, so the old callback lingers. I dispose it right next to `_instance?.Dispose()`, before the new one is created. Second, the timeout comment says a 100000 µs frame period should add 110 ms. The current expression, `110 * period / 1000`, gives 11000 ms for that period. Dividing by 100000 instead gives 110 ms, which matches the comment and turns µs into ms scaled by 1.1.

Third, in dispose, `_instanceCounter` is only decremented when `_instance` is non-null. The count then drifts whenever `_instance` is null at that moment. I make the decrement unconditional. I still need to check that every path that increments the counter pairs with this, so it cannot go negative. A test should pin the timeout for a known frame period and confirm that re-initialising with a new folder disposes the previous logger callback.